When an applicant enters a radio phone number on the applicant form and saves, reopening the form does not show that number. Because the edit form posts back what it shows, saving another change, such as a new state, can wipe out the radio number the applicant entered. The applicant form should show the radio number that was saved, and editing other fields should leave that number unchanged.

The DAL code that builds the form model fills `radio_phone_number` from the applicant row's `a.radio_phone_number`. The number captured at creation seems to land in `radio_telephone_number`, a different property on the applicant entity. So the form probably reads a field that nothing fills and shows an empty value. The edit path then posts that empty value back and can overwrite the stored number. The two names are close enough that the mix-up is easy to miss, and it is unclear why both exist.

My fix is to have the mapping read from `a.radio_telephone_number`, so the form shows what was actually stored. I am not changing the view model's property name, because the form and the post-back already bind to `radio_phone_number`. Renaming it would ripple into views and binding for no gain. I still need to check where Create and Edit write the number, to confirm they target `radio_telephone_number`. Any other read of `a.radio_phone_number` should get the same check.

The existing create/show/edit/delete test should cover the round trip. Create should pass a real `radio_phone_number`, "7781234", and the shown form model should return that same value. The edit should post back exactly what the form showed while changing `id_state`. Then the test should check that the stored `radio_telephone_number` is still "7781234" alongside the new state "32". That last check is the one that catches the silent blanking.